When automatic repair can't reach Discord, a mode the user picks during the repair gets lost. Once every method has been tried, the app puts back the mode and DNS it had when repair began, even if the user chose something else in the meantime. The same applies in reverse: choosing a mode from the tray menu can save a DNS value that a repair attempt set only temporarily. The user's explicit choice should always be what stays in effect and what ends up in the config file.

When every repair method fails, Engine writes the saved mode and lastDns back into cfg. It then takes the gate lock, checks whether gen still equals run, and calls Launch. The restore happens before that check. If the user changes the mode and Restart bumps the generation, the stale repair loop still overwrites cfg.Mode with the old value. The fix is to do the restore inside the lock, after the gen check. A superseded run then returns without touching the config, and only the current run restores and launches under the same lock. Moving the gen check earlier would not be enough, because the restore and Launch must happen together with respect to Restart.

The tray side has the opposite problem. Repair attempts change the in-memory Config, such as LastDns, without saving it. TrayApp.Choose then sets one key and calls Save, which likely writes the whole config, temporary values included. I plan to call Config.Reload before set() so the save starts from what is on disk. I should still check that Reload gives the right result while the engine is changing cfg.

For tests, I want a failing server with repair running (DNS cache flushed). During it I set Mode to "uyumlu", restart, wait until Blocked and no longer Testing, and assert the mode is still "uyumlu". The tray test seeds an empty son_dns in the config file. It sets LastDns to "adguard" in memory, picks a mode from the menu, and asserts the file has the new mode but not "son_dns = adguard".